The item tooltip and the achievement window still pull some of their text from the old EStringIndex table and not from the fixed-id LocIdx map. That map has no entries yet for the short game-mode names, the protection-flag lines, the two-handed-weapon and consumable tags, or the achievement progress and unlock text. These strings need stable ids in the general run so both windows can move onto LocIdx. Existing ids must not shift.

Today LocIdx runs unbroken from 1 to 215. The header comment says so, and a doc comment on SavePassword (214) and DisconnectLockdown (215) says the next general id would be 216. The id is the key callers pass, so renumbering would change the text every user of a name gets. New entries therefore have to go at the end of the run and not be slotted into existing groups. The tooltip window and the achievement window are switching their Localize calls from EStringIndex to LocIdx. Some of their text has no LocIdx name yet: the five short game-mode names, "allows" and "mode" lines for protection flags, the two-handed weapon and consumable labels, and the completed, flag-unlocked, unlocked-played-time (days/hours/minutes/seconds) and unknown-progress texts.

I'll add these as 216 through 228 under one heading and move the "next id" note onto that block so it says 229. The file header also changes to say 1 to 228. I won't put them near the 9000 or 10000 ranges, because those blocks have their own meaning. The string tables for each language probably need entries at these ids too, and that still needs a check. UnlockedPlayedTimeDHMS takes four arguments, and its text must match that count. A test should check that every value is distinct and that the general ids are contiguous from 1 to 228.